While a month's schedule is running, a quick tap on one of the schedule rows should do nothing. No test covers this today. If such a tap opens the schedule detail window, it covers the running month. I want the month test to prove that a short tap during the run never opens that window.

The month test plans four weeks with PlanMonth("0", "0", "2", "3"). It then runs the engine until "ScheduleWindow" is gone, records each ScheduleChara action beyond WALK, and checks that the fourth result is SLEEP. Nothing in it touches the schedule rows once the month is under way. I will grab the first row's ScheduleButton by BUTTONS + "0" and call ButtonDown then ButtonUp back to back, with no frames in between. That is a short tap, not a hold. I need to check that both methods are reachable from the test. I also need to check that ScheduleButton really ignores such a tap while the month runs, and fix it there if it does not.

Checking once at the end is not enough. The detail window could appear briefly, or be torn down along with ScheduleWindow. So inside the existing RunUntil predicate I will OR a flag with whether GameObject.Find(Constant.GO_SCHEDULE_DETAIL_WINDOW) returns something on each frame, and assert the flag is false after the run. The existing action collection and the SLEEP assertion stay as they are.